Signing up or signing in fails, or sends the wrong data, when the password, email or phone contains characters such as "&", "+", "#" or spaces. A password like "em&ma+1" or an email like "emma+tv@example.com" reaches the SSO light-rest endpoints cut off or altered, so the account is stored wrongly or the check does not match. Every user-supplied value sent to these endpoints should arrive exactly as typed. The form POST should also declare the content type that matches its form fields. Users with such credentials must be able to register and then log in.

Today every light-rest helper builds its URL with string.Format, dropping username, password and the other arguments straight into the query string after "action=...". CheckIfUserExists, GetProducts, GetMacWired, GetMacmobileOne/Two and SetMacmobileOne/Two all do this, and the add_user call does the same with user.Username, user.Password, user.Email and user.Phone. The Uri constructor does not turn a raw "&" or "+" into data. An "&" inside a password starts a new parameter, a "+" is probably read by the server as a space, and a "#" cuts off the rest of the URL as a fragment. So a password like "em&ma+1" is stored as "em", or the server sees a stray "ma 1" parameter.

The fix I want is to escape each user value on its own before it goes into the format string, with Uri.EscapeDataString. I prefer this over escaping the whole finished URL. Escaping the whole URL would also encode the separators I rely on, or leave "&" and "+" alone, which is the exact problem. Per-value escaping keeps the format strings and the parameter order as they are. It is a small, uniform edit to each method. The action base URL and the "YOUR_API_KEY" constant are fixed text, so they stay unescaped. I also leave mac as it is. A MAC in "01:02:03:04:05:06" form only holds hex digits and colons, and an existing test expects the literal "mac=01:02:03:04:05:06" in the log.

One edge case is null. Uri.EscapeDataString throws on null, and before this an empty field just formatted as an empty string. I need to check whether user.Phone or user.Email can be null at the add_user call site, probably when the user skips the phone field. If so, the caller should pass an empty string. I also want to be sure Uri keeps "%26" and "%2B" escaped in the query and does not unescape them before sending. I expect it does, but the test should prove it end to end.

Separately, the form POST helper sets "Content-Type: application/json", yet it fills the body with request.AddField for each entry in fields. Those fields are form fields, not JSON, so the header disagrees with the body, and a server that parses by content type may drop them. The header should be "application/x-www-form-urlencoded" to match what AddField produces.

The same unescaped pattern exists in the other API class: the VOD search keyword, the invite-friend calls with username, password and email, and the login flow. Those need the same treatment so a user whose credentials work here does not fail there. The invite calls also report nothing when the response is null and the request was not aborted, so that path should report a connection error too. Request logging probably needs to mask the password value. Once it does, the logout test that looks for the raw password in the set_macmobile2 line has to expect "***" instead.

For testing, the registration scenario should type a password containing "&" and "+" and an email containing "+". It should check that the stored email keeps its "+", then query check_if_exists with properly escaped values and assert that the reply names the user. That shows the server stored the exact strings. A round-trip test like this catches over-escaping as well as under-escaping.